Setting the double-click command attached property on a WPF element wipes out every other input binding on that element, including key and mouse bindings declared elsewhere. Changing or clearing the command should affect only the double-click binding it added. All other bindings should keep working.

The property-changed callback in Dalritor.Wpf.Controls.Helpers calls element.InputBindings.Clear() whenever the command changes. It then adds a MouseBinding for LeftDoubleClick if the new value is an ICommand. Clear is the cause: it drops bindings that have nothing to do with this helper. A null command therefore leaves the element with no bindings at all. Tagging the binding we create or keeping it in a side table could work. But e.OldValue already tells me which command we bound. So I can scan InputBindings and remove only the MouseBinding whose Command equals the old command and whose MouseAction is LeftDoubleClick.

I walk the list backwards and remove the first match, then stop. Stopping at one keeps any identical binding someone added by hand. When the old value is null, nothing is removed. The add path stays as it is. Tests should check three things. An existing KeyBinding survives setting and changing the command. Replacing the command leaves exactly one double-click binding, for the new command. Setting the command to null removes the double-click binding and keeps the others.